The package payload change tracker reports stale or missing changes. When the tracked collection comes back null, the tracker never counts it as loaded. Once changes have been calculated, later edits to the payloads are not picked up. Change reports should always reflect the collection as it is now.

Right now, when _getter() returns null, the tracker returns early without setting _isCollectionLoaded. That flag then keeps whatever value it had, probably false. CalculateChanges then returns the old _changes list instead of recomputing. CalculateChanges also short-circuits on _changesCalculated, so after the first calculation it hands back a cached snapshot. Any payload added, removed or modified afterwards never shows up.

I'll set _isCollectionLoaded to true in the null branch, since a null collection is fully known and there is nothing left to load. I'll also drop the _changesCalculated guard, so each call rebuilds the list from the current state. Only an unloaded lazy collection should still fall back to the cached changes, because reading it would force a load. Recomputing every time costs a little, but correctness matters more here. I still need to check whether _changesCalculated is set or read anywhere else. Tests should cover a null getter, a second calculation after a mutation, and an unloaded ILazyLoadingCollection.